The alternative user tab in the extended directory user editor breaks when the user's data has no "alternative_id" field. Opening the tab or toggling between "not set" and "use selected" throws instead of working. The tab should open cleanly for such users, show "not set", list the users as usual, and simply not store a value when the field isn't there. Users whose data has the field should see no change.

Today the control reads userdata.Fields["alternative_id"] and compares the result to null, or uses a null-conditional on it. That only helps if the indexer returns null for a missing key. Fields is probably a dictionary-like collection whose indexer throws for a missing key. If so, the null guards never help and the tab fails as soon as it loads. The radio-button handler also writes through the same indexer with no check at all. So picking "not set" or a user from altusrComboBox fails the same way, even if loading somehow got past it.

I'll use ContainsKey before every access. It states the intent directly and keeps each line close to its current form. TryGetValue would avoid the second lookup. But these handlers run rarely, and ContainsKey keeps the assignment sites readable. Loading keeps its defaults: b_setnotset stays true when the field is absent, and altuser_dn becomes null, so the combo box loop matches nothing. In the change handler, selecting "not set" only clears the value if the field exists. Selecting a user only writes selecteditem.Dn when the item is a UserBase and the field exists. Otherwise the choice is silently not stored. That seems acceptable because there is nowhere to store it, but I should confirm nothing downstream expects the field to be created.

A test should build userdata without "alternative_id" and check several things. The control loads without an exception, radioButton1 is checked, and toggling both radio buttons and selecting a user raises nothing. With the field present, loading and saving a Dn or an empty string should behave exactly as before.